The tool no longer compiles against the current Oklabi library. Several places refer to eTyp members, and in one file an eMeldTyp member, by names the library does not define. Without a build the profile editor's checks cannot run. It should build again and behave exactly as before.

In this file the profile comparison branches on the property type. When the type is eTyp.zeichenkette, it reads the length via GibLaenge and sets withLength and withMinLength. When it is eTyp.ganzzahl or eTyp.dezimalzahl, it sets withBounds and withLength. A later eTyp.zeichenkette check compares the pattern in knEinTag.Muster. The enum in the library spells these members ZEICHENKETTE and Ganzzahl, so the lowercase names do not resolve. The casing is inconsistent across members, but I should match the library rather than add aliases or compare raw integer values. Either of those would hide the real names and break again on the next rename.

eTyp.dezimalzahl stays as it is here. I still need to confirm it matches the library. The same rename applies elsewhere: GANZZAHL, TEXT, BLOB, Zeichenkette and Koordinate all get their library spellings, and eMeldTyp.FEHLER becomes Fehler. A stale using directive in one file should probably go as well. The build is the main check. A test should confirm that a string property still gets its length and pattern compared, and that an integer property still gets bounds and length.